The LSD data update page's save endpoint accepts and processes submitted records even when the current user lacks edit permission. Saving should be refused for users without edit rights, returning the usual JSON failure response with a clear message so the page can show it.

Right now OnPostSaveRecord deserializes the incoming DataList straight into dynamic JSON and builds LSDDataUpdate objects to persist. It never consults the page's AllowEdit flag, so a read-only user who posts to the handler directly, or whose UI still exposes the button, still gets their changes processed. Hiding controls in the view isn't enough; the handler itself has to decide.

The simplest fix is an early return at the top of the handler, before any deserialization, so nothing is parsed or written for unauthorized users. It returns a JsonResult with status 0 and Message "You do not have permission to update", which probably matches the shape the client script already reads for failures. I still need to check that AllowEdit is populated for POST requests and not only in OnGet; if it isn't, it will default to false and block everyone. A test should confirm that with AllowEdit false nothing is saved and this exact response comes back, and that with it true saving works as before.